Tests that start the game several times in one process do not reliably begin each run from a new game's GlobalParam values. State left by one run, such as levels, skill states or flags, can bleed into the next run or the next test, so results depend on test order. Every restart should put GlobalParam back exactly as a new run has it.

Right now Restart resets GlobalParam by invoking its TypeInitializer by hand. That re-runs whatever the static initializer does at that moment, and it is probably not a dependable reset. If the initializer reads other static state that a run has changed, it rebuilds from that changed state. If GlobalParam has no type initializer at all, TypeInitializer is null. Instead, I capture every public static field of GlobalParam once, lazily, and copy those values back on each Restart. The first Restart in the process runs before any game has played, so the capture holds a new run's values.

Arrays need care. Runs write into them in place, for example PlayerLV or playerSkillState, so I store a clone and hand out a fresh clone on every restore. Otherwise the snapshot itself would be changed. Clone is shallow, which suits arrays of values. A jagged array or an array of references would still share its inner objects, so that needs a look. Non-public fields are not covered by GetFields, so any private static state still needs a check. A test should change GlobalParam arrays and flags in one run, restart, and see the starting values again, including a restart in another language partway through a test.